The Guard and HashBuilder helpers are called through cryptic names like rpz, bjow, rqf and rqg. Readers of constructors and GetHashCode overrides cannot tell what each call does. The helpers should carry descriptive names at every call site, with unchanged behaviour.

At the moment the MemoryItemSource constructor checks its options argument with Guard.rpz, and FormulaCellValue.GetHashCode combines the hashes of File and Formula with HashBuilder.bjow. The same helpers show up across the codebase: rpz does a null check, rqf a range check, rqg checks a condition, and bjow combines hashes. The call sites suggest these meanings, but the names do not. I am renaming them to NotNull, CheckRange, IsTrue and Combine. I am not wrapping them in new aliases, because that would leave two names for one thing. Guard.rqd is less clear from its one use here, so I leave it alone for now.

This is a pure rename. Arguments, generic type arguments and messages stay the same, so the exceptions thrown and the hash values should not change. The definitions in Guard and HashBuilder have to change with every caller, including the generic overloads. A full build will find any missed call site. Existing tests for argument checks and equality and hash consistency should still pass as they are.